Updating a diagram's image currently also writes the copy that keyed (public) access serves, even for diagrams that were never shared. Only diagrams that already have an access copy should have it refreshed when their image changes. Unshared diagrams should get none.

Today `UpdateAccessDiagram` checks only that the new image file is non-empty and exists, then calls `CreateDiagramAccess` on the disk cache. So every image update produces an access copy, whether or not a key shares the diagram. The copy is meant to be made by DiagramDetailManager when the diagram is shared. On an image update it should only be kept current. I'll make the update conditional on that copy already existing.

I build the expected path from `WebRootPath` (falling back to `ContentRootPath`), then "access", the repository id, and the guid with its braces trimmed plus the image's extension. This path must match where `CreateDiagramAccess` writes, which I still need to check. I could instead ask DiagramDetailManager for the repository's key list, but that means a lookup on every image update. The file's presence already records what sharing created. `Path.GetExtension` tolerates a null file, and the existing null/exists checks still guard the call. A test should pin down three cases: a shared diagram's copy is refreshed, an unshared one gets no copy, and a braced guid still matches.